The navigation content-type keys, such as "LoadingOverlay", "UpdateRequiredPopup" and "MainMenuPanel", are written as raw string literals in several places. A typo in any one of them silently breaks the lookup between a definition and its callers. These keys should come from one shared, compile-checked place instead.

In AsyncPopupParams, the field initializer and the constructor that wraps a PopupParams both set LoadingOverlayContentType to the literal "LoadingOverlay". The UI controller registers overlays and popups under similar literals. The base controller and the back-button handling do the same for "UpdateRequiredPopup" and "MainMenuPanel", and the base controller carries a comment warning that the name must match. Nothing enforces that match. A mismatch only shows up at runtime as a missing definition.

I want the keys as const strings on a ContentTypes class in the Models namespace. I am using consts rather than an enum because the Nav API, ContentType and the switch in the back handler all take strings. Consts keep that API and still work as switch case labels. The values must stay exactly the same strings so that existing definitions and any callers outside these files still resolve. The other constructor's null loadingOverlayContentType fallback probably relies on the field default, and it still needs a look. A test should assert that an AsyncPopupParams built from a PopupParams has LoadingOverlayContentType equal to ContentTypes.LoadingOverlay. It should also confirm that the registered overlay is found under that key.